The purchase delivery-note list has an Exportación › Traspaso action that runs the transfer named by the AlbCCodExport parameter over the selected notes, but no test covers it. I want a test proving that when that transfer writes into this same database, selecting two notes and exporting sends both, reports them as exported, and flags both notes as exported. Otherwise a regression in the selection loop, the placeholder substitution, the exported flag or the summary message could go unnoticed, and it only shows up when users export real notes.

The list form FAlbCLista, opened from ComprasListaDePedidosMenuItem on FMain, has an ExportacionTraspasoMenuItem. From the parameter name I take it that the action reads AlbCCodExport, loads that transfer's definition from TB_TRASPASOS and TB_TRASPASO_LIN, and runs each line's SQL1 once per selected note, putting the note's code in place of ~V1~. It then copies CAMPO_ORIGEN into TABLA_DESTINO.CAMPO_DESTINO, sets CH_EXPORTADO on the header, and ends with a summary dialog. How it chooses the target database when BASE_DESTINO is empty still needs a check, but the simplest case is a transfer into the current database. That is the case I want pinned down.

Nothing is broken that I know of. The goal is coverage of the whole path through the real form, menu and dialogs, not a call to an internal routine. Driving it from FMain exercises the menu wiring, the filter (TTercero plus RellenaLV), the selection helper Todas, and the dialog handling together, the same way the earlier tests in this class do.

For the fixture I make a dedicated supplier, W89P, and two headers, W89-1 and W89-2, in the table given by StrTrazabilidad.StrT.Doc.AlbC.Tabla("C"). Their EJERCICIO and DELEGACION come from the running system so the list's default filters do not hide them. I delete everything first so reruns start clean. TB_GASTOS_COMPRAS is emptied completely, so the concatenated result has nothing else in it. The transfer W89T has a single line that selects COD_PEDIDO from the header table where COD_PEDIDO equals the placeholder, and maps it onto TB_GASTOS_COMPRAS.COD_PEDIDO. The doubled quotes inside the INSERT become the quotes around ~V1~ in the stored SQL.

The export pops a "Form" dialog first, which I answer with Nothing, using the default or no choice. Right after the click I clear AlbCCodExport again, before any assertion runs. That way a failing assertion does not leave the parameter set and affect later tests in the shared base. The order also matters for the result table: I sort COD_PEDIDO in a subquery before GROUP_CONCAT so the expected "W89-1,W89-2" does not depend on insertion order.

The test should check three things. A seen dialog contains "2 EXPORTADOS", so the count covers both notes and not just the last one. TB_GASTOS_COMPRAS holds exactly the two codes, which shows ~V1~ was filled in for each note. Both W89 headers have CH_EXPORTADO=1. Beyond the test nothing else should need to change, unless running it shows the same-database case does not work. In that case the export routine is where I would look next.